The Android application class has unclear, misspelled names. The handle constructor's parameter is spelled "transer", and the ApplicationDataImplementation local is called "mObj", which says nothing about what it holds. Both names should read clearly so the startup code is easier to follow. Startup behavior must not change.

The Application class has a handle-based constructor that Xamarin.Android uses to wrap an existing Java instance. It takes a JniHandleOwnership parameter named "transer" and passes it straight to the base constructor. Later in startup, the code creates an ApplicationDataImplementation into a local called "mObj" and hands it, along with dsPersistence, to a new DataManager before calling Connect. "transer" is a typo for "transfer". "mObj" looks like a member-field prefix on a local and doesn't say what the object is. I'll rename them to transfer and applicationData, which fits the comment that this object provides the Android implementation of ApplicationData.

This is a pure rename. The parameter is only used in the base call, and the local is only passed to DataManager in this method, so both references change with it. Neither name is part of any signature that callers bind to by name, because the runtime calls the constructor by position. Nothing else needs to change. Related cleanup is happening alongside: the default context name string is moving to a shared constant. The check here is simply that the app builds and starts up and loads data as before.